The squad list handler's method that builds the list of units outside the current formation is named as if it built a sell list. Its loop variable also has an unclear name. The sell-list code nearby has the same problem, with placeholder names such as `num` and `iD`. Please give these clear names so the squad and sell flows are not confused. Behaviour must stay exactly the same.

In `SquadDynamicListHandler`, `CreateDynamicSellList` takes every unit from `GetAllUnits()` and compares each one by `ID` against the slots of `GetSelectedFormation()`. It adds a unit to `m_objectList`, with a matching `false` in `m_disableList`, only when no slot matched. Its own summary says it lists the units not in the current formation. So the name "Sell" is wrong for this squad screen, and it makes the method look like something from `UnitSellList`. The loop variable `temper` says nothing about what it holds. I will rename the method to `CreateDynamicSquadList` and the variable to `unit`. The method is private, so the only callers to update are the two refresh paths in this class. One clears the list and sorts with `SortListOrder(0)`; the other advances `m_lastChoice`.

I will do the same kind of cleanup in `UnitSellList`. In `ComputeSale`, `num` holds a running total and becomes `total`. In the removal loop, `iD` becomes `uid`. It is still read before `RemoveUnit` and passed to `AnalyticsManager.trackUnit`. These are pure renames, with no change to logic, conditions or call order. A test should pin down the current results: the squad list holds exactly the owned units whose `ID` is not in the selected formation, and the sale total is unchanged for a given selection.